The payroll sync code for employee military data still imports the old SST.Dapper helper namespace, and it builds its payroll database connections directly as SqlConnection. The helpers now live under DALTATO.Dapper. Connection creation should go through one shared place, the same way across all the HR sync classes, so the sync still builds and is easier to test and redirect.

Today the add and update paths for MilitaryData each open a fresh `new SqlConnection(payrollConnectionString)` in a using declaration. Each then calls Dapper's `Execute` with the built SQL text and the entity, so Dapper binds each @name to the matching property, and GETDATE() sets MDT on insert. The file also imports `SST.Dapper`, which has to become `DALTATO.Dapper` to match the renamed helper library. I'll import `SqlServerStandIn` and get the connection from `StandIn.NewConnection(payrollConnectionString)`. The origin of that name is unclear, but it is the common entry point the other HR sync classes are moving to. Keeping `IDbConnection` as the variable type means the `Execute` calls and the disposal stay exactly as they are.

The SQL text, the parameter binding and the no-error behaviour on a missing row stay untouched. Every other sync class gets the same edit: the document, keeping, leave, employee and health-ID syncs. Where a file calls `SST.Dapper.DapperDataLayer.Execute` fully qualified, the name changes to `DALTATO.Dapper`. I'm leaving the `System.Data.SqlClient` import in place for now, and whether it is still needed is worth a look. A test should check that Add and Update in this class take their connection from the shared factory and still send the same statement with the entity's values.